The Gurobi 5.0 solver wrapper mishandles constraint names in two places. Removing a constraint named "c1" also deletes the rows of "c10", "c1a" and any other constraint whose name starts with "c1". When an infeasible model is analysed, a constraint whose own name ends in "_", "L", "U" or "B" is mapped back to the wrong name, so the conflict report can miss it or fail. Removal should affect only the named constraint, and IIS results should name the right constraints.

Every model constraint becomes two Gurobi rows, named with "_LB" and "_UB" suffixes. The constraint-removal code in this solver walks GetConstrs and deletes every row whose name StartsWith the given name. That catches both rows, but it also catches every other constraint that shares the prefix, so removing "c1" silently drops "c10_LB" and "c10_UB". The IIS code strips the suffix with TrimEnd("_LB".ToCharArray()). TrimEnd treats its argument as a set of characters, not a suffix, so it keeps trimming any trailing '_', 'L' or 'B'. "stockB_LB" becomes "stock", and GetConstraint then looks up a name that may not exist or may belong to another constraint.

The fix for removal is an exact match on name + "_LB" or name + "_UB". The rows carry exactly these names, so this needs no guessing about separators. For the IIS mapping, the EndsWith filter already guarantees the three-character suffix, so Substring(0, Length - 3) removes exactly that suffix and nothing else. A split on '_' would break on names that contain underscores.

The other Gurobi version wrappers use the same prefix-match removal, so the same exact-match change applies there, and their comments that describe the prefix behaviour need rewording. Their IIS code probably needs the same check for TrimEnd. The ModelLanguage usings here look unused and can go, but that needs a build to confirm. Tests should cover: removing "c1" leaves "c10" in place; a conflicting constraint whose name ends in 'B' or 'L' is reported under its full name; and both rows of the removed constraint are actually gone.